The static class that holds the helper for releasing an AccessControlTokenSource has an unclear, awkward name, Typex_AccessControlTokenSource. Callers in the cache helper, the tests and the command-line startup code have to spell it out. It should get a conventional, readable name, and its behaviour should stay the same.

Today a public static class named Typex_AccessControlTokenSource exposes one method, Release(AccessControlTokenSource). It simply forwards to source.Release(), which takes back every access the source granted. The prefix form is unclear and does not match normal C# naming for a companion static class. I am renaming the class to AccessControlTokenSourceExtensions and keeping the method's signature and body as they are, so every call site changes mechanically. I considered turning Release into a real extension method with a this parameter. I'm leaving that out because the instance already has Release, which would shadow any extension, and because keeping the static call form keeps the rename minimal.

The class is public, so every reference has to move with it. That includes DisposeAsync in TempPackageCacheHelper, the PackageCacheTests case that releases access before expecting UnauthorizedAccessException, and the PrismCmd failure handler that releases before rethrowing. The rest of the project still needs a search for any other uses. That existing test already pins the behaviour, since it checks that access is revoked after the call.